In the main menu's startup code, each loop variable is named `parts`, but it holds a single part's code name string taken from the acquired-parts lists. That misleads readers, so the variable should be renamed to say what it holds. The logging must stay the same.

Right now UIMainMenu pulls two lists of strings, one from ProfilesManager.Profile.PartsGPS.PullAcquiredParts() and one from PartsQRCode. It loops over each list and prints every entry with a "gps codeName" or "qr codeName" prefix. In both loops the variable is called `parts`, a plural that sounds like a collection, even though each element is one code name. The print labels already call the value a codeName, so the variable name disagrees with what the code itself says it is.

I'll rename the variable in both loops to `partCodeName`. That is singular and matches the "codeName" wording in the log lines. The variables are local to their own foreach blocks, so nothing outside the loop bodies needs to change. Behaviour, including the printed text, stays identical. The only check needed is that it compiles and the same messages appear; a dedicated test wouldn't pin down anything meaningful.